The FS950 data log needs its own record type today, even though an FS950 record is the same timestamp, channel index, data type and value as an AS950 one. We want the FS950 log, its exporter and the tests to use the existing AS950 DataRecord directly. That avoids a duplicate class and keeps ordering and equality consistent across both instruments.

The AS950 DataRecord already holds everything an FS950 log record needs: RecordTime, LogChannelIndex, RecordDataType and DataValue. It also orders, compares equal and hashes on the timestamp alone. What stops FS950 code from using it is the type system. The FS950 log works against FS950.DataLog.IDataRecord, and that interface's RecordDataType is the FS950 DataType enum, not the AS950 one. I want to keep a single record class rather than a wrapper or a copy. So DataRecord should implement the FS950 interface as well.

The FS950 RecordDataType needs an explicit interface implementation. It casts to and from the AS950 enum, so the public property keeps its AS950 type and existing AS950 callers are untouched. I also want a constructor that takes the FS950 DataType, so FS950 code and tests can write new DataRecord(..., DataType.Float32, ...) with only the FS950 DataLog namespace imported. That constructor just forwards to the existing one. The casts assume the two enums share numeric values, which I still need to confirm. The FS950 log files then alias DataRecord to the AS950 class. A round-trip test should save, load, query and export through the FS950 log using these records.